Each concrete competition stage type has to supply its own memory address layout and its own teams-array address by hand. That is repetitive and easy to get wrong. Stages should get their addresses and team pointer sizes from a shared, centrally defined stage structure. Subclasses should still be able to override them where needed.

Right now CompetitionStage declares GetStageAddresses as abstract, so every stage subclass must implement it. The base TeamsArrayAddress returns Address.Undefined and TeamPointerSize returns 0. Any stage that holds teams therefore has to override both. I want the base class to take these from a shared structure definition. I'll make the class partial so a companion part can carry GetStructure and TeamsMemoryAddressOffset. GetStageAddresses becomes virtual and defaults to GetStructure(). TeamsArrayAddress defaults to TeamsMemoryAddressOffset. TeamPointerSize derives from it: 0 when the address is Address.Undefined, otherwise GameContext.MemoryAPI.PointerSize. This keeps the base-case rule "no array means no pointer size" instead of hardcoding a size.

The edge case is a stage with no teams. Its offset must resolve to Address.Undefined so the pointer size stays 0. Existing subclass overrides probably become redundant and need a look. Splitting the class into partial parts does not make the factory's bare CompetitionStage reference ambiguous, yet it still gets qualified as CompetitionStages.CompetitionStage. A test should check TeamPointerSize for both a stage with teams and one without.